The property in the notification screen that creates a notification card from the prefab has a misleading name, "NewScript". It reads as if a script is produced, when each access actually creates a new card. Rename it so the code says what it does, with no change in behaviour.

Today the NotificationScreen class has a property named NewScript. Every time it is read, it instantiates notificationPrefab under cardsContainer and returns the NotificationCardScript component. The name hides that side effect. Someone reading data.response.data.english_data.ForEach(x => NewScript.SetData(x)) could think it reuses a single script object, when in fact each call spawns a fresh card GameObject. Renaming it to NewCard makes it plain that a new card is created per item. That matches how the code relies on it: cardsContainer.DestroyAllChildren() runs first, then one card is built for each English or Hindi entry.

I keep it as a property instead of turning it into a method like CreateCard(). This is a naming fix only, and the call sites stay one-liners. The property is private, so both uses are in the two branches of the IsHindi check inside this class. Other files changing at the same time still need a look on their own, but none of them can refer to this member. Behaviour stays the same, so I don't need a new test. A quick check that the list still gets one card per entry is enough.